The gift popup's support-point line, shown when no roommate is involved, no longer builds or displays correctly. This happens now that localized entries from the text table are no longer plain strings. The line should still read as the support-point number followed by its localized label, with or without the shared-friend note. The inventory reset-button labels have the same problem and should read as before, in every language.

In `play_gift`, when `RoomMateType` is 0, the content text is built with `string.Format`. The second argument is `SupportPoint + text_controll.data[727][setting_controll.lang_int]`. `SupportPoint` is probably numeric. If the elements of `text_controll.data` are no longer typed as string (probably object or something similar), that expression has no string operand at compile time. It then either fails to compile or stops being a concatenation. The other operands, like `StageName + text_controll.data[549]...`, are fine because `StageName` starts a string. That gives me the rule: an expression breaks only when its left-most operand is not already a string.

I'll cast the table entry to string in both branches, with and without the `BothFriend == 1` note. That forces string concatenation and keeps the format and output text the same. Changing `SupportPoint` or rewriting the whole message is more than needed. `Inventory` has the same pattern in its four reset-button labels, where the expression starts with two table entries. There a cast on the first entry is enough. The rest of the project probably needs a search for other expressions that begin with a non-string operand followed by a table lookup. A test should check that, in each language, the message shows the number directly followed by the localized label, and the friend line when `BothFriend` is 1.